Several device forms reach the protocol analyzer through repeated casts, such as `(this.iHFlow.DataAnalyzer as ProtocolH_IFlow)` or `((ReceiveEx<ProtocolH_IFlow, HPD0Info>)iHFlow).DataAnalyzer`, each time they start an upgrade, hand-shake or detach event handlers. The casts are noisy and hard to read. A wrong type also only shows up at run time, as a null or an invalid-cast error. The code should use the analyzer through the device object's own typed member, so the compiler checks the calls. Behaviour should stay the same.

In this form, `DataAnalyzer_OnDataOutput` calls `OutputUpgrade`, and the start path calls `HandshakeUD`. Both first cast `iHFlow.DataAnalyzer` to `ProtocolH_IFlow` with `as`. The closing handler also tests that cast for null before it detaches `OnDataOutput`, `OnUpdateProcessDisplay` and `OnUpdateContentDisplay`. Every use repeats the cast. The sibling forms do the same with hard casts through `ReceiveEx<ProtocolH_IFlow, HPD0Info>` or `HFlowReceiver`, and the FDeviceConnect form casts to `ProtocolIFlow`.

The cleaner fix is to rely on the declared type. The device object `iHFlow` probably already exposes a `DataAnalyzer` of the protocol type, so I call members on it directly. A local variable or helper that hides the cast would keep the runtime check in place and add no value. I make the same change in the other forms so they all read alike, and I need to confirm that each field's declared type really gives the typed analyzer there.

One behaviour shifts at close. The old check treated a non-`ProtocolH_IFlow` analyzer the same as a missing one. Now only a true null skips the detach step. If the member is typed as I expect, a different analyzer type cannot reach this code, so only null remains. The comment above that check still talks about the as-cast, so I should reword it to match the plain null check. The main proof is that the project compiles with no casts left. A test should also show two things. Closing the form detaches all three handlers, so no further callbacks reach it. A null analyzer at close does not throw.